A modal's show and hide animations currently fire on their triggers no matter what state the modal is in. Showing an already-visible modal replays the grow clip and OnShow, and hiding a hidden one does the same with OnHide. Each clip should play only from the opposite state.

The Modal builder creates the panel hidden at scale zero. It then wires an Animator whose clips are keyed only by trigger. showTrigger runs GrowPanel and then OnShow. hideTrigger runs OnHide and then ShrinkPanel. Nothing records whether the modal is up, so a second show restarts the grow and raises OnShow again. A hide on a hidden modal raises OnHide and shrinks something already at zero. Callers would probably have to guard this themselves.

I'd rather give the Animator two named states than add a bool on BaseModal, so the gating sits next to the clips it controls. It starts in "Hidden" to match the scale-zero panel. showTrigger moves it from Hidden to Shown, and hideTrigger moves it from Shown to Hidden. I still need to check how the Animator handles a trigger with no matching transition; it should ignore it rather than fall back to the old ungated clips. A test should confirm that repeated triggers fire OnShow and OnHide once each, and that a hide before any show does nothing.